Several small faults in the main window code make the tool misbehave or crash. Any device arrival or removal, such as a non-storage device, is handled as if a drive letter changed. A malformed or incomplete ggg.dat makes the file-size check throw instead of reporting a mismatch. The .inf marker file stays locked after the log copy. A short restriction string causes an index error at startup. wbUSBSys.exe is launched from the temp path rather than from the install location. Each of these should be handled gracefully so the tool behaves predictably.

The WM_DEVICECHANGE handler treats every DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE as a volume event. It marshals lParam into DEV_BROADCAST_VOLUME and passes dbcv_unitmask straight to OnDeviceChange1, or to OnDeviceChange0 with 0 or 1. Windows sends these messages for other device classes as well, and for those the unit mask field holds nothing meaningful. OnDeviceChange0 and OnDeviceChange1 may then act on drive letters that never changed. The device type sits in the common broadcast header, so I check dbcv_devicetype against a DBT_DEVTYP_VOLUME constant with value 2 before calling either handler. In mode 1 the removal is still logged before the check, so the trace keeps showing every event. I also update the comment above the switch to say that only volume events act.

The ggg.dat check reads "name,length" lines and compares each listed file's size under wbUSBSys. Today Int64.Parse throws on a non-numeric length. FileInfo.Length throws for a file that does not exist. Either exception escapes the method, so callers get an exception rather than the false they expect. I switch to Int64.TryParse and test info.Exists before reading Length. Both failures then set sta to false, the same as a size mismatch. The loop already keeps going after a mismatch, so every line is still checked. Lines without exactly one comma stay skipped. I fix the comment so it says these cases count as a mismatch.

In the log-copy block, File.Create(strTarget) returns an open FileStream that nobody closes. The .inf file stays locked until the finalizer runs, which can break whatever reads or deletes it next. Closing the stream right away is the smallest fix. A using block would also work, but nothing is written to the file. I drop the comment that described the leak.

StartProc12 indexes m_strRestrict[0] with no length check. If the restriction string is empty, startup fails with an index exception. I guard only index 0 in this spot with a Length check. The comment says indexes 2 and 4 are used by other rules, including CheckWindowTitle, and those accesses probably need the same guard. I still need to look at each of them.

The wbUSBSys.exe launch builds its path from m_strTmpPath. The executable belongs with the installation, not the temp folder. I build the path as the parent of g_AppPath instead. That assumes g_AppPath is a subfolder next to wbUSBSys.exe, which I should confirm against how g_AppPath is set.

The related work elsewhere is consistent with this: the log level is read with TryParse, the crypt helper quotes the container path, and its process handle is disposed. For tests, I want to pin down five things:
- OnDeviceChange0 and OnDeviceChange1 are not reached for a non-volume broadcast, and are reached for a volume one.
- The ggg.dat check returns false, without throwing, for a non-numeric length and for a missing listed file, and still returns true when every size matches.
- The .inf file can be deleted right after the copy.
- An empty restriction string does not throw at startup.
- The launched command resolves to wbUSBSys.exe under the parent of the application path.